The collection of client processors in the service runtime is stored in a field whose name is an unreadable string of capital letters. It is used across several parts of the runtime class, including the licence-count checks, the client lookups for test results and test changes, production-interface registration, shutdown messages and service notifications. Anyone reading or reviewing that code has to work out what the field is at every use. The field should have a short, descriptive name that says it holds the client processors. Everything the runtime does must stay the same.

Today the runtime keeps its list of ClientProcessor instances in a field named LMNKNBNOLPJMPGNCJELNPHICPOIHIFLGFHID. In this file it is read in five places. It counts active clients against the licensed view count. It picks a client to ask to leave by ordering with Where, OrderByDescending, ThenByDescending and ThenBy, then taking Last. It collects clients with ForceUnsubscribe or IsWaitingForForceUnsubscribe so their pending unsubscribe can be withdrawn. It also finds a client by ClientId, once for a test result and once in the test-changed handler that calls HandleTestChanged. The same field runs through the other parts of the class: registering online clients with the production interface, HandleAddedClients, session removal, shutdown messages, NotifyAllClients and InvokeSkipTest. Nothing in the name says what the field holds, so each use has to be decoded from its context.

I am renaming it to _clientProcessors. That name matches the element type, and the underscore prefix follows the usual convention for a private field. The alternative the code suggests is a wrapping property or accessor with a clear name, over the existing field. I am not doing that because it adds a layer and leaves the unclear name in the declaration. It also mixes field and property access in partial files that already read the field directly. A plain rename keeps every expression identical except for the identifier, so the behaviour cannot drift.

The other hard-to-read members remain unchanged, including EIKDOGHDHIHHBPLKINKMHGOKDJKDEBHNNICN, KPFMBGCKKINPNCAODEIHPEPDECNPGMMMNAHK, PKAKJOPKDFFOFBPHNKHFENBPHLEFGIAMFLIC and the sort-key method LEPEKJOKBCOMHGGJLJGJIPKFFEIFEOHFILBL. Renaming them could come later. Keeping this step to one field makes the review easy: it only has to confirm that the identifier is substituted one for one.

A few details need care so that nothing changes by accident. One use keeps its explicit this qualifier and the others have none, and both forms still resolve to the field. In other files some uses go through the null-conditional operator, as in _clientProcessors?.Where, and those question marks must stay. Count is used both as the LINQ extension with a predicate and as the plain Count property in the log messages, and both must keep working. Many lambdas name their parameter client, cp, cli or c, and none of these clashes with the new field name. I also need to check that no local variable or parameter in any method of the class is already called _clientProcessors. If one were, it would shadow the field and silently change which object is used.

The field declaration and its initialisation are elsewhere in the class, and they have to be renamed along with every partial file. Otherwise the build fails, and that failure is the quickest check that no use was missed. The project should also be searched for the old name as a string. Reflection, serialization settings or logging might refer to the field by name, and a rename would quietly break those. That still needs a look.

Because this is a pure rename, tests should confirm that behaviour is unchanged rather than test anything new. Existing tests of the active-client count, the choice of client to ask to leave, withdrawal of forced unsubscribes and lookup by ClientId for test results and test changes should pass without edits. If any test reads the field through reflection under the old name, it has to be updated. Such a test is also a sign that the field name is part of a contract that needs review.